The Lime Pro contact plugin is still tied to the Iesi.Collections set types for its cached contacts, while the host plugin API is moving to the standard .NET generic set. The plugin should load its companies and people into the standard set type so it keeps compiling against, and overriding, the host's contact-loading contract. The "Öppna företag/person i Lime Pro" menu commands should also open their limecrm: links the same way the rest of the host opens external links, not through a raw process launch. Users should see no change in which contacts appear or what the commands open.

Today LoadCachedContacts overrides a base method that returns Iesi.Collections.Generic.ISet<IContact>, and it builds a HashedSet<IContact> that it passes through CreateClientData and CreateContactData before returning it. The comment on the method says it returns whatever was added even if loading fails partway. The two menu commands build a URI of the form "limecrm:<kind>.<Databas>.<Server>?<id>" from the plugin settings and the contact's "contactid" or "clientid" custom property, then hand that string straight to System.Diagnostics.Process.Start.

The set type is the main reason for this work. Because the method is an override, its return type has to match the base class exactly. The host side is probably moving to System.Collections.Generic.ISet, so that base signature still needs a look. Once it moves, keeping Iesi here would break the build, and keeping the Iesi reference alive only for this one file is not worth it. HashSet<T> is a drop-in replacement for HashedSet<T>: both rely on Equals and GetHashCode, and Add behaves the same way for our purposes. So companies and people still collapse into one flat set with the same deduplication. The two private helpers only call Add on the set, so changing their parameter type is all they need. I am switching to HashSet rather than wrapping one set type in the other, because a wrapper would keep the old dependency around for no gain.

For the launch, Process.Start with a bare URI depends on shell execution. That is the default on .NET Framework but not on newer runtimes. The host has an opener in RalneRo.API.Util, DesktopUtil.Open, so I will call it instead. That keeps the handling of registered URI schemes in one place, and I probably should not fix UseShellExecute locally in this file. The format string, the setting values and the property keys all stay exactly as they are. Whether DesktopUtil.Open deals with a missing scheme handler or with errors differently from Process.Start still needs checking.

A test should confirm that LoadCachedContacts returns a standard ISet containing both clients and contacts, with no duplicates for the same contact. It should also confirm that a failure partway through still returns the entries added before it. For the menu commands, the useful check is the exact URI string, built from Databas, Server and the id. That check is only possible if the opener can be observed or stubbed, which a static call might not allow.